Podium photos are cached on disk but never expire. Once a player's photo is saved it is reused forever, so a changed profile picture never shows up. Cached photos should be trusted for five days and then fetched from the server again, and a refreshed file should hold exactly the new image.

Right now `CacheService` compares `File.GetCreationTime(path)` against `DateTime.UtcNow.AddDays(5)`. Any real file was created before a moment five days in the future, so the check always passes and the network is never asked again. It also mixes a local time with a UTC time. I want the test to read "written within the last five days": `File.GetLastWriteTimeUtc(path) > DateTime.UtcNow.AddDays(-5)`. I am choosing last-write time over creation time because overwriting an existing file probably keeps its original creation time. A refreshed photo would then still look stale and be downloaded on every open.

Expiry exposes a second problem. `SaveImage` opens the file with `FileMode.OpenOrCreate`, which does not truncate. A new JPEG shorter than the stale one would keep the old trailing bytes and corrupt the image. `FileMode.Create` truncates the file first. An empty download still saves nothing, so in that case the stale file stays in place. The test should seed a larger junk file, backdate it six days, reopen the board, and assert the bytes match what the server served.